There are two bugs on the TN amended-return comparison screen. In the case where the new return owes tax, the refund row appears or stays hidden based on the wrong amount. It should show whenever the original return had a refund. Separately, opening context help on a named control that has no Tag crashes. Instead it should fall back to the help tag of the control's parent.

In the branch where the new return owes tax, the code decides whether to fill the refund labels by testing BraneNo.FormatAmount(tn_inc250_refund) > 0. Here the new refund is the wrong value to test. When the amended return owes, the new refund is normally zero, so the check hides the refund row even when the original return had a refund. The rows it fills are lblElrevanRefundOld and lblElrevanRefundNew. The old amount is what makes the comparison worth showing, so the condition should test tn_inc250_refund_old. The comment needs the same fix. The owe row stays as it is.

In JALVOTIXHelp_ContextMenu the outer guard lets the code in when either the control's Tag or the parent's Tag is non-null. The inner check then tests only that Name is non-empty before calling Tag.ToString(). A named control with a null Tag and a tagged parent therefore throws. I will also require Tag != null in that branch, so those controls drop through to the parent-tag path. On that path I use Convert.ToString on the parent's Tag instead of ToString(), which returns an empty string for null instead of throwing. That covers an unnamed control whose own Tag is set but whose parent's Tag is null.

Tests should check three things. First, the refund row shows when the old refund is positive and the new refund is zero. Second, a named, untagged control with a tagged parent gets the parent's tag. Third, neither null case throws.